The game's synchronization and shot strings break when two devices use different decimal separators. A board or shot written on a device that uses a decimal comma is misread on one that uses a decimal point, and the reverse also fails. Positions and shot coordinates need to come through unchanged whatever the device's locale.

Today Obstacle.GetSyncData writes x, y and the z rotation with a plain ToString(), and ReadSyncData parses them with float.Parse. Both use the current culture. The Shot string in OnlineGameLogic does the same with float.Parse and ToString, and its own comment admits that both peers must share a decimal separator. A German locale writes 5,5, and an en-US reader then parses the wrong value or fails. I will format and parse these floats with CultureInfo.InvariantCulture on both sides. I prefer that over forcing the process culture, because fixed wire formatting keeps the fix local and independent of each device's settings. The int fields do not depend on the decimal separator, so they can stay as they are.

In the campaign test I set a knight to fractional coordinates. I take the sync string under de-DE, switch to en-US, and read back the earlier string and then the German one. Then I restore the culture and assert the exact position. Another test replays a saved shot under de-DE and checks the parsed x.